Reading several datalogger records in one request gives wrong values. The reply holds five 12-byte records after a 4-byte header, but each record is decoded from a different byte window than a single-record read uses. As a result, multi-record downloads disagree with single reads of the same data. Multi-record reads should decode each record exactly as a single-record reply does.

Today the multi-record path cuts the reply into five slices: bytes 4–15, 16–27, 28–39, 40–51 and 52–63. Each slice holds only the 12 record bytes and goes to DataloggerValue. For a single-record reply, DataloggerValue gets the data with its 4-byte header and skips the first 4 bytes. So here it probably drops the first 4 bytes of each record and reads the following bytes as the start of the value. The cause is that the two paths hand DataloggerValue different kinds of buffer.

I could give DataloggerValue a second entry point, or an offset parameter, for header-less records. Widening each slice is simpler and keeps one decoding contract. Each slice starts 4 bytes earlier and runs to the same end: 0–15, 12–27, 24–39, 36–51 and 48–63, so each is 16 bytes. The leading 4 bytes are the header or overlap the previous record and get discarded, so their content does not matter. The end indices stay the same, so the reply still needs at least 64 bytes. A test should build a 64-byte reply with five known records and check that each decoded value matches what a single-record reply with the same record bytes gives.